Weapons that run out of ammunition never get a fresh clip. Once the clip is empty, the recharge delay applies a single time and then firing continues with no further pauses. An empty clip should refill after the recharge delay, so every clip costs that wait.

Today gWeapon adds timeRecharge to nextFire only when munition equals 0. Nothing ever resets munition, so after the first empty clip the counter passes 0 and the delay never comes back. The fix is to refill munition to munition_max in the same branch that adds the delay. That way each emptied clip triggers exactly one recharge wait. I could have changed the check to munition <= 0, but that would add the delay on every shot once the count goes negative. Refilling keeps the counter within its intended range.

The existing rule test only asserted a loose range of 4 to 6 missiles after the recharge. I'll rename it and pin exact behaviour with a shooter that deals 5 damage. After the first recharge the total should be exactly 4. A further 0.8 s run should still show 4, which proves the second recharge delay applies instead of fire continuing freely.